On the billing document editor, the steps that run after the client and order pickers close are named as if they reload data. In fact they write the user's new client and patient selections for the current document. The order save goes through a thin wrapper of its own. Anyone reading or debugging the flow is misled about what persists and in what sequence. I want the post-dialog steps to read as the saves they are, with the same behaviour, and with the same names in every billing form that calls them.

Today the client edit path loads client ids on a pool thread through `LoadClientIds` and opens the browser. After the dialog it reads `this.SelectedId.Value` again and calls `LoadDocumentCountsAsync` with the chosen ids. The order path loads ids through `LoadOrderIds` and persists orders via `SaveOrders` on a worker thread. It then calls `LoadDocumentCountsAsync` and `LoadDocumentLinksAsync` with the client and patient ids. The surrounding comments already talk about saving. The "Load…" names are the misleading part: these calls write the relations for the selected document.

I rename the two async helpers to `SaveClientsAsync` and `SavePatientsAsync`. The patient picker form calls the same helper, so it has to switch to `SavePatientsAsync` too. Other callers need a search. `SaveOrders` adds nothing over `documentService.UpdateDocumentOrders(this.SelectedId.Value, orderIds)`, so I call that directly inside the existing `Task.Run`. The id loading moves out of the form's private methods into small loader objects that carry the owner and the service. Sibling forms are doing the same with their invoice loading. This probably keeps the worker-thread lambdas from reaching into form methods directly. I keep the call order and thread hops as they are: orders are written before clients and patients, and every await stays inside the `using` over `documentService`, so the service is disposed only after the writes finish. The comment "saved before the reloads" becomes loose wording once nothing is called a reload, and I should look at it.

A test should pin down the order path. After OK, it should check that orders, clients and patients are persisted in that order, all with the current `SelectedId` and the ids from the picker. It should check that `editOrderButton.SelectedAmount` matches the order count. It should also show that the client path writes exactly the ids returned by `relationEngine.GetIds()`.